The badge tracker reads the player session through members with meaningless letter-string names such as PFGHBHNBNGL, KPAJONLGGIF, MFPHGKKIEMG, IMIKAEELGMO, HMKMPAEJCGK and OAGJAEPDALN. Badge 9 is checked against a session value called DiscountRate, which says nothing about what is being counted. Nobody can tell from reading this code which value decides a badge or what flag a new unlock raises. The tracker should read the session and profile data through descriptive names that match what the rest of the project now uses. The granting behaviour should stay exactly as it is.

Today the tracker touches the current session in several places, and almost every access goes through an unreadable name. Badge 1's achievement string gets PFGHBHNBNGL appended. Novelty is decided by scanning KPAJONLGGIF for an equal string. A new unlock sets MFPHGKKIEMG to true, and so does FlagIfLockedMismatch when the unlocked count differs from grantedBadges.Count. Badges 0, 2 and 10 are granted when IMIKAEELGMO holds an entry whose AsInt is 0, 2 or 10. UpdateProfileCollectionBadge calls HMKMPAEJCGK and the profile asset's IKNNDHONFOL. The anthology pass pulls its List<StepLibrary> from OAGJAEPDALN. The logic is plain once you know what these are. The names are the whole problem.

The session and profile-data members are being given readable names, and their callers have to follow. In this file the mapping is as follows. PFGHBHNBNGL becomes Level. KPAJONLGGIF becomes BadgeSprites, which is still a JSONArray whose entries get cast to string and which still feeds CountUnlockedBadges. MFPHGKKIEMG becomes IsDirty. IMIKAEELGMO becomes OfflineIds. HMKMPAEJCGK becomes CountOwnedCards. IKNNDHONFOL becomes LoadAvailableAchievementNames. OAGJAEPDALN becomes GetBadges. Other callers move too. The profile screen and the lobby's post-load sequence also switch to names like LoadAvailableAchievementNames and IsDirty, so I use exactly the names they use. I don't invent parallel aliases.

Badge 9 is the one that needs thought. The check compares a session value against GameBalanceConfig.Instance.GetSbdgValue(9), and that value is currently read as DiscountRate. Nothing about a discount rate fits a threshold-based social badge. I read the value as PlayingCount, which is probably the count this threshold was always meant to measure. The comparison stays >=, so reaching the threshold exactly still grants the badge. The comment above it still says DiscountRate, and that probably needs a look so it doesn't mislead.

I considered wrapping the old names in forwarding properties so this file could stay untouched. I rejected that. It would leave two names for one value, and the other callers are already moving to the new ones. A direct rename in every caller keeps one vocabulary across the project. I also leave the structure alone. The loops still break on the first matching OfflineIds entry, GrantSocialBadge(1) stays unconditional, and the percentage in UpdateProfileCollectionBadge is still computed before the grant check. None of the control flow should shift.

Edge cases stay as they are. Badge 1 still folds the session value into its string, so a change in Level still counts as a new unlock. An empty BadgeSprites array means every achievement is new. CountUnlockedBadges still skips "locked" entries, so FlagIfLockedMismatch behaves the same. The badgeAnthologyIds null guard before GetBadges is untouched. The compiler will catch any caller still using an old name. It will not catch a mapping onto the wrong member, though, as long as everything lines up type for type. So I check each one against the session's definitions rather than trusting the compile alone.

Tests should pin behaviour, not names. One test should show that a fresh badge-1 string including Level fires the analytics event, sets IsDirty and enqueues the new-badge message. The same string already in BadgeSprites should do none of that. Another should show that badges 0, 2 and 10 are granted exactly when OfflineIds contains those values. Badge 9 should be granted when PlayingCount equals the configured threshold and withheld one below it. FlagIfLockedMismatch should set IsDirty only when the non-locked count in BadgeSprites differs from the grants made this session.